The proxy startup check rejects the function pointer table from the current engine build because it expects 2441 entries and the new build exports 2447. Startup throws "Function pointer mismatch !!!!" and no wrapper can be used. The proxy needs to accept the new table size and route every wrapper to the correct native function.

SetupDelegates reads the pointer count from UnityEngineDelegates.FunctionDefsDictionary.GetPointersCount() and throws if it is not exactly 2441. Each wrapper reads a fixed slot, so the exact count guards against a table from a different engine build. The engine side now exposes six more functions, making 2447, so the guard trips even though the table is valid for the new build. I keep the guard strict and do not relax it to a minimum, because a shifted table would send calls to the wrong native function. I change the expected value to 2447. I also update the comment: the last valid offset becomes 2446 * 8 = 19568.

Changing the constant is only correct if the wrapper slot indices elsewhere match the new table layout. That probably means regenerating or reviewing the wrappers and adding the six new ones, and that still needs a look. A test should confirm that startup succeeds with 2447 entries and still throws on any other count. Ideally it also spot-checks that a wrapper near the end of the table reaches the intended native function.